If the start menu is opened again while the custom background image is still downloading, the background never shows. A failed download also leaves the menu stuck instead of retrying. After the path changes, the old image can linger. The menu should show the configured background once it has loaded, even if the scene reloads mid-download. A missing or broken file should simply leave the menu clear. The menu sound has the same problem.

Right now Start sets MenuInit to true as soon as it kicks off the WWW download in UpdateTEX. That happens before anything has arrived. If the scene reloads before the coroutine finishes, the coroutine dies with the old object. The next Start sees MenuInit true and calls setImage with a bgText that was never filled, so the image stays clear for good. A changed path resets MenuInit but keeps the old bgText, so the stale texture can still be shown. Also, UpdateTEX loads into a fresh texture even when img.error is set.

My plan is to move MenuInit = true to the end of the coroutine, so only a finished download counts as done. A changed path will also null bgText. The texture gets created only when img.error is empty, so a failed load leaves bgText null and the Image stays Color.clear. I'll dispose the WWW afterwards. MenuAudio needs the same fix for sfx_menu.

The tests should cover several cases:
- a large padded file that makes the scene reload during the load, while still ending at the right size
- a bad path that sets MenuInit with a clear color
- an emptied sound path that leaves no clip